The installer always writes our SNMP extension agent to value "1" under the ExtensionAgents registry key, and uninstall always deletes value "1". On machines where another agent already uses "1", installing overwrites that agent's entry, and uninstalling removes whatever sits in "1", whether or not it is ours. Installation should reuse the numbered entry that already points at our agent, or take the lowest free number. Uninstall should remove only the entry that points at our agent, and succeed quietly if there is none. This keeps other SNMP agents on the machine working.

Today CreateSNMPRegistryKeys writes the event log source and then calls snmpNode.SetValue("1", snmpNodeValue). The matching removal method deletes TypeSupported and EventMessageFile, then calls snmpNode.DeleteValueName("1"). The slot number is a fixed literal in both places. ExtensionAgents is a shared list of numbered values, each holding the registry path of one agent's CurrentVersion key. A fixed "1" therefore clobbers another agent at install time, and at uninstall it can delete an entry we never wrote.

The slot has to be found by reading the key. I want one private static helper, FindExtensionAgentSlot, that takes the agent value we write and a flag saying whether a free slot is acceptable. It opens HKLM in the 64-bit view, which matches the view the doc comment names, and opens ExtensionAgents read-only. It walks GetValueNames and returns the first name whose string value equals ours, ignoring case. If nothing matches and free slots are allowed, it counts up from 1 until GetValue returns null, so a gap such as "2" between "1" and "3" gets reused. When removing, a missing key or a missing match returns null, and the removal path treats null as nothing to delete and still returns true. When creating with no key at all, the helper returns "1", the same as the old behaviour. I considered always appending after the highest number, but reusing our own entry keeps reinstalls idempotent, and filling gaps keeps the list compact. Error messages should log the chosen slot instead of the literal "1", and the doc comment should stop promising "1".

Matching by value only works if removal computes exactly the string that creation wrote. The removal method builds snmpNodeValue from SOFTWARE\Pelvevel Systems, Galaxy, the instance name, "CvXSnmpEv.dll" and CurrentVersion. That component probably differs from the one used on the create side, which I believe is "CvXSnmp". I'll change it to "CvXSnmp" and confirm against the creation code, because a mismatch would make uninstall silently find nothing.

Some edge cases. Values that are not strings become null under the `as string` cast and never match. The comparison is case-insensitive, so different casing in a hand-edited path still matches. The helper's lookup happens before the write, which is fine for a sequential installer. If two instances are installed, each has a different instance segment in its path, so each gets its own slot.

Tests should pre-populate ExtensionAgents with a foreign value at "1". Install should write ours to "2" and leave "1" untouched. Uninstall should delete "2" and still leave "1". Reinstalling twice should reuse the same slot rather than adding a second one. Uninstalling when no matching entry exists, or when the key is absent, should return true.